When a Dailymotion page request fails partway through paging, GetPlayLists and GetPlayListItems keep requesting later page numbers instead of stopping. A failed page should end the list, and the calls should return the items already gathered, so that callers are not left waiting on requests that keep failing.

Right now the Dailymotion paging loop only parses a page when the response succeeds. On a failure it still advances pageId, and it keeps the previous page's has_more, so the loop moves on to the next page number. The existing comment describes this: the loop goes on to the next page number instead of retrying. If every later page fails, though, has_more never becomes false, and the call can spin indefinitely. Once a request fails we cannot know whether more pages follow, so the honest result is to stop and return what we have. I'll break out of the loop in the failure branch of both GetPlayLists and GetPlayListItems, and I'll update the comment to match.

The existing Dailymotion test file gets a check for this. With TestServices.WhileFailing answering 503 to any request whose query does not contain "&page=1&", the first page should still come through. Both calls should then return exactly 25 items and finish within WhileFailing's time limit. The YouTube feeds get the same test in parallel.